After a level ends and the player presses Continue on the results panel, the stats bar stays hidden or keeps the figures from before the level. The money and other values the level just paid, including any extra cash from watching the after-level video, do not appear there. Pressing Continue should close the results and bring the stats bar back, already showing the new totals.

Right now the Continue button that `StatisticsPanel` builds only deactivates the statistics object. The HUD object, built by `HudMenu`, is never touched. The stats bar probably reads its values when it is enabled, not every frame, so whatever the results screen paid in `GamePrefs` never reaches it. That also covers the video cash that the `videoWatched` message adds through `Statistics.videoRewardMoney`. The world buttons already work around this: they hide the stats bar first so that showing it again refreshes it. I'll use the same trick here instead of hunting for a refresh method on the HUD component, which may not exist.

So `StatisticsPanel` needs the HUD game object passed in from the caller. The Continue button then runs three actions in order: close the results, set the HUD inactive, set it active. The off-then-on step matters. If the HUD is already active, turning it on alone does nothing, so its enable logic would not run again. If it is inactive, the same sequence simply shows it, which is what we want. I still need to confirm that `SceneKit.Button` takes several callbacks and calls them in the order given. If it does not, it has to change too. A test should finish a level, optionally watch the after-level video, press Continue, and check that the stats bar is visible and shows the new money total.